In the spell-dropped-on-customer handler of SpellController, the dragged spell object is held in a variable named `urinetown_sp`. The name is unclear and says nothing about what the variable holds. It should get a short, neutral name that reads like the rest of the handler, with no change in behavior.

In the "spell.customer@drop" case, the handler casts p_data[1] to a GameObject and stores it in `urinetown_sp`. It uses that variable only once, to read the StringTag's tagList[1] as the GUID passed to FindByGUID<SpellAsset>. The name has no clear meaning in this code and stands out next to names like `droped_customer` and `segment`. I'll rename it to `v_sp`, which keeps the existing `_sp` suffix short and neutral. A more descriptive rename, or cleaning up other names such as `droped_customer`, would widen the change for no benefit here.

The variable is local to this case block, so only the declaration and its one use need updating, and nothing outside the block is affected. Behavior stays the same: the same cast, the same tag index and the same lookup. A compile would confirm that no stale reference remains. An existing drop test, or a manual drop of a spell onto a customer, should still resolve the same SpellAsset.